The asynchronous completion callbacks on the CRM web service proxies are not robust when subscribers come and go on other threads. Each On…OperationCompleted method checks whether its Completed event is null and then reads the event field again to raise it. If the last handler unsubscribes between those two reads, the callback throws a NullReferenceException on the worker thread instead of quietly dropping the result. Completion notification should behave predictably no matter when handlers are attached or detached. This applies to every operation: Add, Update, Delete, the LoadByID and LoadByKey variants, and GetLastResult.

Each completion callback in this proxy first calls Validate(). It then tests the event field, for example this.AddCompleted, against null. If the test passes, it casts arg to InvokeCompletedEventArgs and invokes this.AddCompleted again, wrapping Results, Error, Cancelled and UserState in the operation's typed event args. So the field is read twice: once in the test and once in the call. The same shape repeats for Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

These callbacks run when the asynchronous invocation finishes, which is probably on a different thread from the code managing subscriptions. Nothing ties the two reads together. A caller can remove the last handler in the window between the null check and the invocation. The second read then yields null and the call throws. This is the classic check-then-act race on a field-like event. It fails rarely and is hard to reproduce, which is a good reason to fix it everywhere rather than wait for a report.

The fix is to read the event once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, and then test and invoke that local. Delegates are immutable, and unsubscribing replaces the field with a new delegate instead of mutating the old one. The local therefore keeps a consistent snapshot of the invocation list. I considered wrapping the check and the call in a lock. That would mean touching the add/remove accessors and holding a lock while user code runs, which invites deadlocks. The null-conditional operator would be shorter, but it depends on the language version the project builds with, which I still need to confirm. The explicit local matches the verbose style of the surrounding code, so I'll use it and keep the existing double-parenthesised conditions.

One edge case remains. A handler that was just removed can still be invoked once, because it is in the snapshot. That is the accepted trade-off of this pattern and is harmless here, since the args only carry completed data. The behaviour with no subscriber does not change: the result, including any error, is still dropped. The existing comments that say so stay accurate and stay in place. Validate() still runs first, and the construction of the typed args from invokeArgs is untouched. Cancelled and error results flow through exactly as before.

The same race exists in the sibling proxies in this namespace. They share the callback shape, some calling this.Validate(), some Validate() unqualified and others base.Validate(). They should all get the identical treatment so the proxies stay consistent. I'll sweep every On…OperationCompleted in each of those files, including the numbered overload variants, which are easy to miss.

Testing a race directly is flaky. A practical unit test invokes the callback through reflection with a fabricated InvokeCompletedEventArgs. It should assert that a subscribed handler receives the same Results, Error, Cancelled and UserState values. It should also assert that, with no handler, the callback returns without throwing. A stress test can repeatedly subscribe and unsubscribe on one thread while firing the callback on another, and assert that no NullReferenceException occurs. It won't prove the absence of the race, but it would likely have caught the old code.